When an order is re-entered as IOC from this fallback path, it always goes in with a reference/back-fill price of 0. For Shanghai "160" products (product id 'i'), the back-filled price should be the latest market price rather than zero, so re-inserted orders carry a meaningful reference.

Right now this else branch calls OrderInsertTemplatePresenter.Default.RequestOrderReInsert with MONITOR_PL, IOC, AV, the computed nVolume, and a hard-coded reference price of 0, whatever the time condition check returned. That is fine for most securities, but for Shanghai 160 products, identified by sec.ProductId == 'i', the back-fill price must be the last traded price. I'll keep the IOC behavior and every other argument unchanged, and only compute the last argument: default it to 0, and for 'i' products look up the cached quote via PresenterHelper.FindCacheMarket using selectData.SecurityID and selectData.ExchangeIDStr, taking market.LastPrice.

The edge case is a missing cache entry. Then I leave the price at 0, which matches today's behavior, rather than blocking the re-insert. I'm not adding a check that LastPrice is positive. A test should confirm three things: an 'i' product with a cached quote passes LastPrice, an 'i' product without a quote passes 0, and any other product still passes 0.